On Your Day, timetable sessions and Outlook events are tagged with their own item kinds, Session and UpcomingSession, instead of the Today and Upcoming kinds the rest of the list uses. This risks entries being shown or handled differently from their section. Sessions today and upcoming ones should behave the same as any other entry in their section. Tapping a session should open the timetable. An Outlook event should show its "(Outlook Event)" label and open nothing when tapped.

Right now the Your Day view model maps every non-library item to YourDayItemType.Session when it falls today and to YourDayItemType.UpcomingSession when it is upcoming. The enum also has Today and Upcoming, so there are two parallel names for the same section. The page's tap handler switches on Session and UpcomingSession. For Session it checks IsOutlook and otherwise pushes TimeTablePage. For UpcomingSession it breaks on Outlook items and otherwise pushes TimeTablePage with the event date. Anything else keyed on Today or Upcoming probably does not see these items as belonging to their section.

I could add Session and UpcomingSession to every place that matches Today or Upcoming, but that spreads the duplication further. Instead I will have the view model emit Today and Upcoming for non-library items and retarget the page's switch cases to those values. Then I will delete Session and UpcomingSession from the enum, so the compiler flags any leftover reference. Other code that might still refer to those names, such as templates or converters, still needs a look. IsOutlook still marks Outlook items, so the existing guards that open nothing for them keep working. Library items remain Library.

The UI test should pin down three things. Entry 8 renders as "15:30 | (Outlook Event) | Personal tutor meeting", and tapping it leaves Your Day on screen. Tapping entry 3 and also entry 7, probably an upcoming session, each opens the Timetable. Because of the extra tap on entry 7, the Library screen from entry 5 moves two places later in the screen sequence.